The Qcc tests that load and self-extract packages write into the machine's real BRIVETOR package cache. Each test then deletes only the specific folder or file it expects to have created, and only if the test reaches its end. A failing test leaves debris behind, and a run can disturb cache entries the developer already had. The tests should leave the package cache exactly as they found it, even when they fail.

Right now QccTests unpacks into Constants.BRIVETORPackageCache. The load test removes info.ResourceFolder at the end, and the self-extract test removes info.PackageFile. Both clean-ups run after the asserts, so any assertion failure skips them. Both also assume the test created those paths, which could destroy an entry that was already in the cache. StubTests and ProgramTests have the same problem, and I'm giving them a shared helper, MachineState.SetAside. It moves the existing paths beside themselves with a suffix and returns a disposable. When disposed, it deletes whatever the test left at those paths and moves the originals back.

So I make QccTests implement IDisposable and set the whole cache aside in a field initializer. xUnit builds a fresh instance per test and disposes it even after a failure, so each test gets its own aside and restore. The per-test deletes of the resource folder and the package file can then go, because restoring the cache removes them. The temp dir delete stays. The Undo runs only once, so a second Dispose is harmless. The one case to check is a cache that doesn't exist beforehand: the helper only moves paths that exist, and on restore it deletes the new folder and moves nothing back.